When an incoming batch of Selratia colors contains two or more entries with the same non-blank Sku, the whole shade import fails with an ArgumentException. Duplicate SKUs in one batch should not abort the import; the batch should still be processed.

Right now the lookup of incoming colors by Sku is built with a plain ToDictionary over selratiaColors, skipping null or whitespace SKUs. Any repeated non-blank Sku makes ToDictionary throw, and the comment above it even records that as expected behavior. Upstream data evidently can carry such duplicates, so one bad pair kills the whole run. I'll group by Sku first and keep the first color of each group, so each Sku gets one entry and order decides which one wins. The comment needs rewording to say that.

I prefer this to throwing with a clearer message, because the goal is for the import to keep going. Later code probably reads this map and the SKU-based SearchByFilter call; that code still needs a look to see whether the extra same-Sku colors are still handled elsewhere or now only reach the first one. Blank SKUs stay excluded as before. Tests should cover a batch with two colors sharing a Sku, which must not throw and must map to the first, and a batch with distinct SKUs, which should map exactly as before.